The catch blocks that wrap service failures in a COMException build their messages by chaining two '\u0020' character literals between the exception type name and the message text. It is hard to read, the spacing around the plus signs is inconsistent from one block to the next, and it is fragile: the result is only correct because a string happens to come first in the chain. I want the separator written plainly in every one of these handlers, with exactly the same message text reaching COM callers as today.

Every service-calling method in this class ends with the same three catch blocks: CommunicationException, TimeoutException, and a general Exception. In each, a new COMException is thrown whose message is the caught exception's full type name, a separator, and then either this.Message (for the communication and timeout cases) or ex.Message (for the general case). One method also calls InicializaServer before rethrowing on timeout. The separator is written as '\u0020' + '\u0020', two char literals each holding a space, appended one after the other.

That works only because of evaluation order. ex.GetType().FullName is a string, so the first plus is string-plus-char and yields a string, and the second char is then appended the same way. If someone reorders the expression or pulls the separator into its own expression, '\u0020' + '\u0020' on its own is char-plus-char, which C# turns into integer addition. The message would then contain "64" instead of two spaces, and nothing would warn about it. The escape also hides the fact that the separator is just two ordinary spaces, and the uneven spacing around the plus signs in the first method's timeout and general handlers makes the blocks look less uniform than they are.

I will write the separator as the two-space string literal "  " in every one of these handlers. The result is a plain string concatenation that means the same thing wherever it sits in the expression, and readers see at once that it is two spaces. I considered moving the separator into a shared constant, or pulling the whole message construction into a helper, because the pattern repeats many times. I'm holding off on that for now. Replacing the literal in place keeps the work mechanical and the output unchanged. A helper would also mean deciding how to handle the this.Message versus ex.Message split, which is its own question.

What must not change is the exact text a COM client receives: the full type name, exactly two spaces, then the message. Callers on the COM side may parse or display these strings, so the separator has to stay two spaces, not one and not a tab. I keep each message source exactly as it is in every block, and the InicializaServer call in the timeout handler stays where it is. Whether the communication and timeout handlers should be using this.Message rather than the exception's own message deserves a separate look, and I'm deliberately not touching it here.

No other code has to change. The edit stays inside these catch blocks, and the COMException constructor still receives a single string. I should still search the rest of the project for the same '\u0020' + '\u0020' idiom so the style is consistent everywhere it appears.

A test should force each catch path for at least one method and assert the exact COMException message. For the communication and timeout paths, that is the exception's full type name, two spaces, and this.Message. For the general path, it is the type name, two spaces, and the inner exception's message. Triggering CommunicationException and TimeoutException probably requires substituting the service client or channel. Checking the exact string, rather than just the exception type, is what catches a separator that changed.